When a value in the print-range screen fails validation, the error message starts with the field's label exactly as defined, including its decoration. A label like "店舗コード*:" therefore produces messages such as "店舗コード*: 数字を入力してください。". The colon and asterisk are only there for display on the form and look wrong in a message. Messages should name the field by its plain label, so users see text like "店舗コード 数字を入力してください。" for every range error.

The range check builds each error message by prefixing `.mstrName.Trim`. That covers a non-numeric or over-long value, an invalid date, a value outside `.mlngInitFrom`～`.mlngInitTo`, and a start value greater than the end value. `mstrName` comes straight from the screen definition. Names there carry layout marks: a trailing ":" and a "*" that probably flags required or special fields. Trim only strips whitespace, so those marks end up in front of the message text.

I'll derive a cleaned name once, right after the early return for fields that aren't range-checked. I'll remove ":" and "*" with Replace and then Trim, because removing a mark can leave spaces behind. All four message sites will use that one local. Computing it once keeps the four messages consistent, so a future message can't forget to strip them. I won't change `mstrName` itself, because other code probably relies on the decorated form for labels or lookups. Whether other message builders elsewhere also use the raw name still needs a look. The colors, the order of the checks and the return values stay as they are. Only the text changes.

One edge case is a label made only of marks, which would become an empty prefix. That is acceptable. A test should enter an invalid value in a field whose definition includes "*:" and check the exact message string. It should also cover the From/To reversal message, since that one returns directly instead of going through `strMsg`.